When the authentication step at startup fails, for example because the service refuses a saved nickname, the error vanishes without a trace and the main menu breaks quietly: clicking Single Play never opens the room. Separately, if creating the single-player session fails or returns without success, the menu buttons can stay disabled and the loading popup can stay on screen. The lobby screens leave the loading popup up in the same way. Sign-in failures should be logged, and the menu should keep working. After any failed session attempt, the UI should return to a usable state.

The intro's startup task initializes Unity Services, signs in anonymously, and then either shows the nickname popup or sends the stored nickname through `SetNickname`. Only after that does it subscribe to session events. Init does not await this task. So if any of those awaits throws, the exception goes nowhere visible, and the subscription after them never runs. The menu looks normal, but a session that gets created never reaches the handler, so Single Play never gets to the room. I'll wrap the sign-in and nickname steps in a try/catch that logs "Failed to sign in: " plus the message and then falls through to the subscription. I'm not rethrowing, because nothing awaits the task and a rethrow would be lost again. Moving the subscription earlier would undo the ordering the existing comment asks for.

In `OnClickedSinglePlayButton`, the buttons are switched off and turned back on only in the catch. `CreateHostSessionAsync` returns a bool, but its result is ignored, so a false return leaves every button disabled. I'll check the result and re-enable the buttons when it is false. The catch also never closes `_loadingPopup`, so a thrown error leaves the loading message up. I'll close it there. Whether the false path also needs to close the popup depends on what the connector does on failure, and that still needs a look. The lobby popup's create, join and join-by-ID handlers have the same missing popup close, and its refresh catch swallows the error without logging it, so those get fixed too.

Tests should cover three things. After the nickname dialog is confirmed, SinglePlayButton is interactable. With a saved nickname that the service rejects, the logs contain a line starting "Failed to sign in: ". In that same run, clicking Single Play still shows UiRoomPopup and no UiLoadingMessagePopup.